Holding Escape on the main menu keeps restarting the quit panel and button tweens on every frame the key is down, not just once. Pressing Escape should open the quit panel a single time. Choosing "No" should close it and let Escape open it again later.

In Update, the check is Input.GetKey(KeyCode.Escape) && current_Screen == 1. GetKey stays true on every frame the key is held. Within this class current_Screen is only assigned in Start, so the condition passes on each of those frames, and iTween.ScaleTo on "Quitpanel" (plus the button tweens) starts again every frame. Switching to GetKeyDown would stop the repeat, but a second press while the panel is open would still fire the tweens. I'd rather make the existing screen state mean something. I set current_Screen to 2 as soon as the quit panel starts opening, and set it back to 1 in quit_No, which shrinks the panel and returns the buttons. That gates both held keys and repeated presses until the dialog is dismissed.

Other paths that leave the quit screen, such as a quit_Yes handler if one exists, probably need the same reset, and that still needs a look. The test should hold Escape for several frames while the panel is already open, then call quit_No. It should assert that the panel scale ends at (0, 0, 1) and that the buttons end back at their expected positions.